The registration check dialog shows no title-bar buttons at all, so users cannot close it with the usual close button. It should offer a close button like a normal fixed dialog, but still no minimize or maximize buttons, which make no sense for a small fixed-size prompt.

Right now frmRegisterCheck sets ControlBox to false. That strips the whole system menu and every caption button, including close. The only ways out of the window are the cmdRegisterLicense, cmdReRegister and cmdQuit buttons. For a FixedDialog border, that is unusual and frustrating. The fix is to stop turning off the control box. I will set MaximizeBox and MinimizeBox to false explicitly instead, so only the close button appears. Maximizing a 500 by 140 fixed dialog, or minimizing a prompt, is never useful.

Closing through the caption button now becomes a new exit path. I still need to check how the caller reads the form's result, so that closing this way behaves like choosing cmdQuit and does not leave the app in an undefined state. A simple UI test should confirm three things: ControlBox is true, MaximizeBox and MinimizeBox are false, and closing the form gives the same outcome as Quit. This fits alongside the other dialog layout tidy-ups being made to the logon and email forms.